The tutorial ponds currently open as ordinary ponds. The tutorial's messages, the pump pop-up, the pointing finger and the phase changes never appear there, so a new player entering the first or second tutorial pond gets no guidance. The same gap exists on the tutorial maps. I want each tutorial pond and map scene to carry its tutorial. Its tasks should move on by taps or by the action they wait for, grant the tutorial items, and save the next phase. Dragging a pump from the item list onto the pump slot must work at fixed screen points, so the whole flow can be tested from the title.

Today the pond builder sets up the view layers, PondManager and its banner, the self-hiding UI with its drain, photo, rescue and back buttons, the item window, treasures and photo windows. Its summary says outright that the tutorial ponds are built "without their tutorial parts". Whether the scene is Pond, TutorialPond1 or TutorialPond2, the same objects come out. The map builder has the same gap for TutorialMap1 and TutorialMap2. That is the root of the problem: nothing ever puts a TutorialManager, its tasks or its pop-ups into those scenes, so the tutorial cannot run and cannot be tested.

I will give the tutorial its own builder in a separate part of the partial class. The pond and map builders then call into it by checking the active scene name once everything else exists. I put the check at the very end of the pond builder, after the photo shot is wired, because the tutorial's tasks refer to the pond's UI, the item window and the drain. Those objects have to be there first. The two checks compare against different names, so at most one fires, and the plain Pond scene gets nothing extra. I considered giving each tutorial scene a fully separate builder. I rejected it because the tutorial pond is the real pond plus a layer on top, and duplicating the pond setup would drift.

The first tutorial pond's pop-up grants pumps and should show the same item-get notice the treasures use. Right now that notice, an ItemEffect with its close button, is created inline at the root while the treasures are built. I will pull it into a small builder that takes a parent. The treasure path keeps calling it with no parent, which probably leaves that notice where it was. The tutorial can then create its own notice where it needs one. This keeps one definition of the notice and its Close button.

The drain in the first tutorial pond happens by dragging a pump from the owned-items list onto the pump slot. The test host drives input by screen points, so those two things need known positions. I will place the ItemContent at (150, 400) and the pump slot's image, the one that carries ItemDrop, at (600, 400). I will put those points in the item window's summary so a test author can find them. The window itself gets a RectTransform so that its children lay out as UI. I still need to confirm that the Canvas component does not already bring one in this setup, since adding a second would fail.

On the map side, the tutorial taps the pond list open, so the list needs a ListButton that calls SwtichMapList(true). The map summary should drop its "without their tutorial parts" wording as well.

Tests should resume from the title at a saved phase and check several things. TutorialMap1 ignores the list until the unlock event's NextPond has run. Picking the first pond saves phase 1 and GoPond leads to TutorialPond1. In the pond, pressing the pop-up's 受け取る button grants pumps, which replace an already owned hand pump, and shows "ItemEffect/ItemName: 小型ポンプ". Dragging from (150, 400) to (600, 400) starts the drain. The flash's event saves phase 2 and reopens the pond as the second tutorial pond. A test should also confirm that an ordinary Pond scene gets no tutorial canvas.